The task-queue code in the device schedulers is hard to read. A local array has the unclear name `wileList`, and null and identity checks carry needless `(object)` casts. I want this code tidied so the intent is obvious at a glance: removing a waiting task, enqueuing, and picking the next task. Scheduling behaviour must stay exactly the same.

In the removal path, the scheduler copies `taskQueue` into an array named `wileList` and clears the queue. It then re-enqueues every item that is not the given task and sets `removed` when the copy was longer than the rebuilt queue. The name is unclear and says nothing about the array's role. I'll call it `waitingList`, because it holds the tasks still waiting. The comparison `(object)item != (object)task`, and the checks `(object)task != null` in the enqueue and dequeue paths, cast to object for no benefit. Both operands are statically `ISchedulableAsyncTask`, an interface, so a plain `!=` or `== null` is already a reference comparison. Dropping the casts keeps the same semantics. The other option, `ReferenceEquals`, would be more verbose than the code needs.

The sibling scheduler that runs one `workingTask` at a time has the same copy-and-filter block and the same casts, so it gets the same edits to stay consistent. Tests should confirm that nothing changes. Removing a task drops every queued occurrence of that task, and `removed` is true only when something was dropped. Enqueuing ignores null and tasks already queued. Cancelled tasks are dequeued without taking a slot or becoming the working task.